The autosampler options page still refers to tray types by old member names (TRAY10, TRAY25), and the shared tray-type enum now uses different names, so this page no longer builds against it. The page should fill the tray-type combo, pick its display strings, and lock the pan punch box for a ten-position tray exactly as it does today, using the current enum members.

Today the options page clears _trayTypeDictionary and adds two entries, for the 10-pan and 25-pan tray, each paired with a string from TrayTypeUserString. That method maps the 10-pan value to Resources.Pan10, the 25-pan value to Resources.Pan25, and anything else to Resources.Unknown. After the combo is filled, PanPunchCB is enabled only when _asNode.TrayType is not the 10-pan value. All three places use TRAY10, and the dictionary and TrayTypeUserString also use TRAY25. Other parts of the codebase are moving off older tray names such as ST10 and TEN_PAN_CARRIER and onto TrayTypeEnum.Position10. So the enum probably has Position10 and Position25 now, and the old names are gone.

The right fix is to rename in place, with no aliases or mapping layer, so that every consumer agrees on a single set of names. The rules stay the same: there are two entries in the same order with the same resource strings, which keeps SaveDataChanges working because it depends on those display strings. The pan punch lock stays tied to the 10-position tray, matching the rule in TrayTypeCombo_SelectedIndexChanged, as the comment above it says. That handler probably uses the old name too and needs a look. A test should check that the combo lists Pan10 and Pan25, and that PanPunchCB is disabled only for Position10.